In the test start scene, a pond dug on the farm does not come back after a save and load. The same holds for water-field tiles. The save's tile list only knows the farm tiles and the forest tile, so the ground and water tiles of these two buildings have no index to be saved or restored under. I want the scene to register them so that a reloaded farm still has its pond. A click on that reloaded pond should still open pond fishing.

Right now StartScene fills saveManager.allTiles only at index 0 (unwatered farm), 1 (watered farm) and 3 (the forest tile, which also becomes saveManager.forestTile). A pond dug through the shop probably places manager.pondTile on the ground layer and the building's waterLayerTile on the water layer. Neither of those is in allTiles, so a save has no index to write for them and a load has nothing to place. The reloaded farm then has no pond at (2, 2). I'll register the pond at 10 and its water at 13, and the water field at 25 and its water at 26. Each ground tile should be a single asset under all its names, so allTiles, saveManager.pondTile / waterFieldTile and the building's buildingTile must refer to the same object. Otherwise a lookup by reference fails on one side.

The pond's water needs its own Tile. The water field's waterLayerTile is taken as it already is on manager.waterFieldTileRef, which I should check is non-null. I also need to confirm that the pond water's click collider picks up that tile's collider. The fishing test should dig and put down a pond, save, then reload a fresh farm from the saved tile lists. After that it should assert that GetFarmTileAt(2, 2).isPond holds and that a click opens pond fishing. The comment above the setup should be updated to mention pond and water-field tiles.